On the rescue screens, the rescued character's owner name and its caption do not appear when that owner is a known friend. The lookup into the friends list uses the wrong identifier. The owner's name should show whenever the owner is in the app-friends list.

The current code reads RescueManager.RescueCharaData.ParseId, checks that it is non-empty, checks that NetworkManager.AppFriends contains it, and only then indexes the dictionary to get the UserInfo. Only a non-null user makes the owner caption and name visible. AppFriends is keyed by the friend's identifier, though, and the rescued character's owner is carried in FriendId. Keying the lookup on ParseId therefore probably never matches, so the labels stay hidden. I will switch all three uses to FriendId: the empty check, the ContainsKey, and the indexer. The guard order stays the same so the indexer cannot throw on a missing key. I will also reword the comment so it names the owner's FriendId.

The same ParseId lookup exists in the other rescue view that sets RescueCharaFriendName. That one has to change together with this one, or the two screens will disagree. A test should cover three cases. A rescued character whose FriendId is in AppFriends shows the caption and name. An unknown FriendId keeps both hidden. A null or empty FriendId also keeps both hidden and does not throw.